Several time-series operations misbehave on edge cases. Summarising data that ends before the first whole interval (for example, three 15-minute reads from 10:05 summarised hourly) throws instead of giving an empty result. A sample taken from a multi-value stream loses its values per read, units and value range. Records that were not logged still widen a collection's value range, or fail when their values are empty. A weekly summary of data that starts on a Monday after midnight begins at that Monday's midnight, which is before the data. Each case should behave sensibly and be covered by tests.

Both summary loops in the record collection skip reads before the first complete interval with `while (items[idx].ReadTime < intervalStart)`, which has no bound on idx. When every read falls before the first whole interval, idx runs past the end and the loop throws. Adding `idx < items.Count` to both loops should leave the collection empty. I test this with a 15-minute stream of three reads shifted to start at 10:05 and summarised by the hour. I run it once with "l/s" and once with "m", because the units probably choose between the two summary paths, and I want both loops covered.

TakeSample builds its result with the parameterless constructor, so the sample loses ValuesPerRead, units, names and strategy. Building it from this collection without copying the items keeps that shape. With four two-value records and a step of 2, the sample holds indices 0, 2 and the last one, each with two values, and its range max is 13. NotLogged records are a separate problem. getLimits skips only NoData records, and Add skips NoData and CsoNoData. A NotLogged record in a statistical stream has null Values, so it either throws or counts toward the range. Both checks should also skip NotLogged, and getLimits should also skip CsoNoData so it matches Add. The test builds a statistical stream, and then a list-built collection from that stream, and checks that the max stays 12 in each. After sorting, lastRead should also be reset from the final item.

For weeks, the Next direction truncates to midnight and then moves to Monday. A Monday at 10:00 therefore lands on that same Monday's midnight, which is earlier than the input. If the candidate is still before dateTime, I move it on by seven days per amount. The test starts daily data on Monday 10:00, three days after the Friday `Ten`, and expects the summary to start at `Ten.Date` plus ten days.